Several test classes each copy the same code to save and restore the PreferencesManager settings, because scenario files and tests change them. A test that forgets the copy leaks changed settings into later tests. Every test that resets the engine should start from the program's initial settings.

PreferencesTests snapshots every public static PreferencesManager field that is neither const nor readonly in its constructor and writes them back in Dispose. The same block appears in the job tests, GameSessionTest, SmallGame, MapTests and inline in HostTests. Because each snapshot is taken when the test is constructed, it records whatever an earlier test left behind, not the real starting values. I want TestGame to take one static snapshot with the same field filter and have reset() write it back right after Engine.Reset(). Then every class drops its own copy, and PreferencesTests no longer needs IDisposable. MapTests keeps its Dispose for UICamera.lastEventPosition. Parallel test runs are already off for the assembly, so a single shared static is fine.

I need to check that PreferencesTests and the other classes reach TestGame.reset() before they depend on default settings. If one does not, its changes stay in place until the next reset. The snapshot is taken when TestGame is first touched, so a test that edits preferences before that point would poison the snapshot. That needs a look. A test should change a preference, call reset(), and assert that the startup value is back.